Some Olympus slide files fail to open. If the embedded metadata lacks certain pieces, such as the axis code attribute or the bits-per-pixel node, loading stops with a null reference. If a file holds a non-XML block where the description header is searched for, the scan never moves on. If a layer has more channels than the channel list has entries, building it fails with an out-of-range index. These files should open with sensible defaults, or be treated as a single image when no description is found, rather than crash or stall.

The description search finds a header candidate at pos1, reads a null-terminated string, and when that string does not start with the XML header it seeks back to pos1 - 2. That is behind the candidate just rejected, so the next pass probably lands on the same match again and the loop never ends. I will seek to pos1 + 1 so the search goes on past the first byte of the rejected header. It cannot find that candidate again, and it still catches a real header that starts right after it. Jumping past the whole string instead would be wrong, because the length read from a bad header can't be trusted.

When no description is found, mDescription stays null. The collection label then still depends only on mNumberOfLayers and mNumberOfTimeFrames. I will add mDescription == null to that condition so such a file is labelled as a single image.

Metadata parsing has two places where it assumes nodes are present. bytesPerPixel is already read with ?. but bitsPerPixel is not, so a file with one and not the other throws. The axis code is read with root.Attributes[...].Value, and that throws when the attribute is missing, even though the next line already checks axisCode != null. Adding ?. in both places fits the existing int.TryParse and null check: BitsPerPixel becomes null, and a null axisCode skips the early return. This matches what the OME reader now does for its missing UUID, PlaneCount and IFD attributes.

The channel filter is harder. FilterChannelsWithoutScanInfo runs every time this part of the metadata is read, and I expect it depends on mPixelBlocks. If the blocks aren't loaded yet, it probably drops every channel, and then isSimpleImage wrongly comes out true. I will filter only when mPixelBlocks.Count > 0. Even so, mChannel can end up shorter than the number of channels a layer expects, so when building layers I index mChannel with k % mChannel.Count. The cost is that names and colors repeat when the counts differ, which is better than an exception. One edge case still needs a look: if mChannel is empty at that point, the modulo divides by zero. I need to check that the loop runs only when channels exist, probably when isSimpleImage is false.

Tests should cover four cases: a file whose header search hits a non-XML string first and still finishes and finds the later real header; metadata with no axis code and no bits-per-pixel that loads with BitsPerPixel null; a layer with more channels than mChannel entries, where names and colors wrap around; and a file with no description, which gets the single-image collection label.